When the race schedule wraps past the last race in the list, the projected start time comes out wrong. The time for the current race is left out, so it disagrees with the current-race calculation in getCurRaceInfo. Upcoming races should show start times consistent with that calculation.

When lRacCount is greater than gRAICount, the code builds a future start time by adding race lengths to tTime. It first sums gRaceNoofSec[gRAIGroup, x] for x from gRAIRacNo + 1 up to gNoofRaceList. The existing comment admits this is not the same as getCurRaceInfo, where a race begins once the race before it has run its full length. Starting the sum one slot after the current race leaves out the current race's own length. That shifts every wrapped projection earlier by exactly that many seconds.

My fix is to start the loop at gRAIRacNo, so the current race's length counts too and the timing matches getCurRaceInfo. I'm changing only the starting index, not the upper bound. The part of the calculation that continues after the wrap probably needs a look to confirm it follows the same rule. A test should check that a wrapped projection equals the current start plus the current race's length plus each later race's length up to gNoofRaceList.